The entity change-type enumeration has grown into many near-duplicate values for the same kind of event. Examples are Modified, Updated, EntityModified and Data, or GeometryChanged and GeometricOccurred, or PartAdded and OpeningAdded. Listeners have to handle each synonym separately, and it is easy to miss one. Callers should report changes through one small, consistent set of categories so that notification handling is predictable.

In this file, adding a new opening and adding a merged opening both call AddEntity and then raise EntityChanged with OpeningAdded. The comment says the entity must be in the wall before the change is raised, and that ordering stays as it is. OpeningAdded only means "an item was added to the container". So both calls here should raise the general AddItem category.

I am consolidating the enum across the codebase rather than adding mapping logic in listeners. Translating synonyms at the receiving end would leave the sprawl in place and invite new duplicates. Every caller of a retired value has to move, including the truss, wall, header, sheet-zone and UI code, or the build breaks. Listeners that switch on OpeningAdded probably need to handle AddItem now, and that still needs checking. A test should confirm that adding an opening raises AddItem only after the opening is findable in the wall.